When a range move overwrites every cell a conditional format covers, the format is left behind with an empty range. It still counts toward ConditionalFormatCount and stays in the file. Such a format should disappear, just as it would once the cells it applied to are gone.

Move walks FFormats from the front and calls FileUpdated on each format with the source range, the destination and the builder. That shifts or trims each format's ranges. When the destination covers all of a format's cells, the format ends up with zero ranges but stays in the list. Nothing afterwards checks for that, so ConditionalFormatCount still reports it.

The fix is to drop a format right after FileUpdated if its range count (the oddly named member chain on each format) comes out as 0. Removing items while walking forward would skip the next entry, so I'll iterate from FFormats.Count - 1 down to 0 and use RemoveAt. Formats that keep even one range stay as they are. The test should open a file with a single expression format, then move column 2, rows 1–3, onto column 1 with NoneDown so the format's cells are all overwritten. It should then assert ConditionalFormatCount is 0. I'll also update the summary comment on Move.